When a member import or points import fails and the transaction is rolled back, the method still returns the number of rows it had processed, so callers report success for records that were never saved. The return value should match what actually persisted: zero after a rollback.

Both import routines run their inserts inside a transaction and build up a `rows` count as they go. In the catch block they call `tran.Rollback()`, write "导入会员失败" or "导入积分失败" with the exception message to the business log, and then return `rows`. After the rollback nothing from the batch remains in POS_Customer, but the caller gets back a non-zero count and cannot tell the failure apart from a partial or full success. The existing comment even admits that only the log reveals the failure.

The smallest honest fix is to return 0 from both catch blocks and update the comment to say so. I am not rethrowing the exception or adding an out parameter, because that would change the contract for every caller, which still need checking to see how they read the count. A test should force a failure partway through each import and confirm it returns 0 and leaves no rows.